In dbcard2's OnGUI, the local that holds the constant true is named NULL2. That reads as if it had something to do with null. It makes each panel check, like belgium or card1 against it, harder to follow. I want it renamed to the same short name the other GUI scripts use for their "true" comparand, so the files read consistently. Behaviour must not change.

OnGUI in dbcard2 declares a local bool set to true and compares belgium and card1 against it. Those checks decide whether to draw the backdrop box and whether to run each panel's buy/sell block. The name NULL2 is misleading, because the value is neither null nor a second anything. Other GUI scripts in this pass, such as other and Matches, already compare their flags against a local called n. So I'll rename NULL2 to n. I'm not rewriting the checks as plain if (belgium) here, because other GUI scripts such as other and Matches stick to the compare-against-n style, and matching it keeps the cleanup mechanical.

The rename touches the declaration and the four comparisons in OnGUI: two backdrop checks and two panel checks. I need to make sure no other use of NULL2 remains anywhere in the method. I also need to confirm that n doesn't clash with an existing field or local of that name in this class. The rx and ry scaling locals are already named to match the others, so they stay as they are. No test is really needed beyond compiling and a quick check that both panels still open and draw their boxes as before.